The MFC400S ER2_0_2 backup contract context still targets the Xamarin-era HMI libraries. It uses Xamarin.Forms, the HMI.Controls.Xamarin services, HMI.Base.Logging and the Xamarin compatibility resolver. The rest of the app is moving to the MAUI-based runtime, so this contract no longer builds against the current HMI.Core and mobile runtime packages. It needs to compile and behave correctly on the MAUI stack, in the same way as the other migrated device contracts. The migrated contracts already include the IFC400 one. This context should follow the updated contract definition for step results, access roles and critical arguments.

Today the context's constructor resolves IFileService and IAppSettingsService through Xamarin.Forms' DependencyService. It takes BackupFolderPath from the first and AppVersion from the second. The restore callbacks return CustomStepResult.Done. Factory restore and restore are gated at AccessRole.ServiceAdvanced. The logger parameter of GetDeviceBackupFileStream is typed through HMI.Base.Logging. On the new runtime those namespaces are gone. The services now live under HMI.Runtime.Mobile.Services, logging comes from LogLibrary, and DependencyService comes from Microsoft.Maui.Controls.

The approach mirrors the already-ported IFC400 context. I'll swap the usings to the mobile runtime, LogLibrary and MAUI namespaces, and keep resolving IFileService for the backup folder. I'll read AppVersion from AppInfo.VersionString rather than look for a replacement for IAppSettingsService. AppInfo is the platform-provided source on MAUI, and the IFC400 code already does exactly this. It also leaves one fewer registration that can fail at construction, so the constructor comment about both services being resolved should be updated.

The updated contract interface probably renamed the step results and trimmed the roles. IFC400 moves from Continue to Success, and this file moves from Done to Success for ExecuteWarmStartStep, OnStartRestoringBatch and OnEndRestoringBatch. Both access levels become AccessRole.Service, probably because ServiceAdvanced no longer exists. That is a behavioural change, since restore now opens to the plain Service role, and product owners should confirm it. The interface also requires a CriticalArguments property, which I expose as an empty default instance, as IFC400 does. TotalRetriesOnTimeout and HasFactoryResetFeature stay as they are.

The generated OpticheckDiagnosisService partials for this revision also move to MAUI types and to IDeviceObject. I still need to check whether the project references, ICompatibilityResolver usage and the other generated files compile. A test should pin down several things. The constructor should succeed with only IFileService registered. AppVersion should equal AppInfo.VersionString. Each restore callback should return Success, both access levels should be Service, and CriticalArguments should be non-null.